The Wi-Fi page and the network-and-sound repair page each build a "check" card (an explanation line plus a cyan button that runs a check and writes its findings into that line) by copying the same block of setup code. The two copies differ only in wording and in which check they call. This duplication makes it easy for one card to drift from the other in spacing, colour or alignment, and every new check card would add yet another copy. I want these cards built one consistent way, with no change to how they look or behave today.

Right now two page-building methods each inline the same card construction. The Wi-Fi page makes a StackPanel and a text block via Copy with size 13. It makes a button via SecondaryButton with Cyan, left-aligned with a top margin of 12. It wires the button's Click to InspectWifiAsync(result, inspect), adds both controls and wraps the panel in PremiumCard with "#1C1C25". The repair page repeats this almost word for word, with a different intro text and button label, and it calls CheckAdaptersAsync(state, check). The only real variation is the starting text, the label and the check to run, which receives the text block and the button.

Since the variation is that small, I'll pull the block into one private method on the same class. It takes the target stack, the initial text, the button label and the check as an Action<TextBlock, Button>. Both InspectWifiAsync and CheckAdaptersAsync are already called with exactly (text block, button) in the lambdas, and their return value is ignored there. So they should probably convert as method groups as long as they take those two parameter types. If either one returns Task, the method group would not bind to an Action delegate, so both must return void. The call then runs just as it does now, so behaviour doesn't change. I'll confirm the exact parameter types compile, because if one of them takes a base type like FrameworkElement, contravariance should still let it bind.

I considered folding this into RepairCard, since the pages already call it in sequence. But RepairCard is driven by string action keys and a permission category, while these cards carry a live callback and a mutable result line. Mixing the two would muddy both. I also considered returning the built card instead of adding it to the stack. Every call site, though, appends straight to the same stack, in the same position as before and ahead of the repair cards. Passing the stack in keeps each call site to a single line and keeps the order intact.

The things to keep exactly are the font size 13, the Cyan colour, the left alignment and the Thickness(0, 12, 0, 0) margin. The card background "#1C1C25" and the child order (text first, then button) must stay too. The closure has to capture the per-call result and button, so each card's check writes into its own text block. With a method parameter that happens naturally. The checks presumably disable or relabel the button while they run, which is why the button is passed along. That contract is unchanged. The service page uses PremiumCard differently and doesn't need touching.

For verification, I'd want a check that each page still yields a card whose first child is a text block with the original intro wording and whose second child is a button with the original label. Clicking the button should invoke the matching check with that same text block and button. It's also worth confirming that the Wi-Fi and adapter cards still appear before the first repair card on their pages.